The results export has two problems. When exact matches are excluded but non-duplicates are included, records that belong to an exact-match group are written out as non-duplicates, which misreports them. The CSV export also wraps header names in quotes without escaping any quotes inside them, so a column name that contains a quote produces a malformed header row. Both should be corrected so that the exported data is accurate and valid.

The non-duplicate pass builds its set of duplicate row numbers from `result.Groups` at the point where it writes output. By then, if `IncludeExactMatchesCheckBox` is not checked, the exact-match groups have already been filtered out. Their records are missing from the set, so the loop over `records` treats them as non-duplicates. The fix is to build the `HashSet<int>` of row numbers right after detection returns and before the exact-match filter runs, then use it in the non-duplicate pass. I need to check that the set is reachable there: if the export sits in a separate method, it probably has to be passed in or stored. I don't want to stop filtering the groups themselves, because the groups shown to the user should still leave out exact matches. Only the membership test needs the full set.

The CSV header row quotes each header but does not double embedded quotes, while the data rows already do. Headers can come from column names, so they need the same escaping. I'll double each `"` in a header and update the comment to say so. Tests should pin two cases: with exact matches excluded and non-duplicates included, no record from an exact-match group appears among the non-duplicates; and a header containing a quote is written with the quote doubled.